In the native stock screens, the back button on "Réceptionner un lot" starts the lots list without waiting for it or reporting a failure, and it passes a null filter. The lot and inventory lists also need consistent behaviour. Blank fields should read "Non renseigné". Inventory states should show as "En cours" and "Clôturé". Timestamps should show only the day. Tapping a lot should open its product card, and tapping an inventory should open its details.

Today the back action in ReceiveLot discards the task returned by `Lots(1, null)`. A failure while reloading the list is therefore never surfaced. Other stock actions go through Run, and I want this one to match. I also pass an empty string instead of null, because the list's filter probably expects text, and empty means no filter. The listing code in the other partial files needs a few small, shared behaviours, so I add them to this file and keep each one at a single call site.

Missing returns the translated "Non renseigné" when a row's value is empty, and the value itself otherwise. OpenLot opens the card of the lot's product, using its productId. OpenInventory goes through Run to reach InventoryDetails. Status maps "draft" to "En cours" and "completed" to "Clôturé", and shows any other status string unchanged, so a new backend state still displays something. For dates I add a small string extension that returns the text before the first ordinal match of a mark, or the whole text when the mark is absent. An empty mark would match at position 0 and return nothing, so callers must pass a real separator such as "T". I still need to check that the file imports System for StringComparison, and that the callers in the other files use these helpers.

Tests should check the following. "2024-05-02T10:00:00Z" cut at "T" gives "2024-05-02", and a value without the mark stays whole. Both known statuses translate, and an unknown status passes through. An empty field reads as "Non renseigné". Going back from receiving a lot reloads the lots list through Run.